The inventory equipment slot still reads item and adjutant data through the old field names and the old MainController.Instance image loader. The shared data structures and managers now use a new naming scheme, and other inventory and forge UI code already uses it. As things stand the slot is out of step with those structures. It probably will not compile, and it cannot show the item background, icon or rarity frame, or the adjutant portrait. The slot should look up and display equipped items and adjutants through the current data model, with the same visible result as before.

Today the slot calls DataManager.GetItemList with atr.nType, which is the item's type and not its identifier. It chooses the background by comparing _itemInfo.nRare against RARE_C, RARE_B and RARE_A, with "UI_Inven_D" as the default. It loads the background, icon and frame textures through MainController.Instance.LoadItemImages, and the icon name comes from strImageName. For adjutants it looks up GetAdjutantData with adjAtr.nDataIndex. The shared structs and managers have been renamed, and the sibling views already follow the new names: NGUIInvenEquipmentItem and NGUIPromition pass nItemID to GetItemList and read strIcon, and NGUIForgeRewardItem keys adjutants by strDefaultKey. Image loading now goes through MainController.dataMgr.

The fix is to bring this slot onto the same names rather than add compatibility shims. I will look the item up by atr.nItemID. I will compare nRating against the existing RARE_* constants, and draw the icon from strIcon. All three textures will load through MainController.dataMgr.LoadItemImages, and the adjutant lookup will use strDefaultKey. The equipment item view compares nRating against GRADE_* constants, while this slot keeps RARE_*. That needs a look, to confirm the two constant sets share values so the frames stay consistent.

The edge cases stay as they are. A failed item lookup still hides both textures. An unmatched rating still falls back to "UI_Inven_D". A missing adjutant still calls _adjUI.SetEmpty(). A test should pin down that an equipped item with a known ID shows the right rarity background and icon. It should also cover that an unknown ID hides the textures, and that an adjutant found by its default key fills the UI while a missing one leaves it empty. The other callers of these structs still need a sweep for leftover old names.